The BombMalfunction power-up can be levelled up, but it has no effect: every bomb whose timer runs out still explodes and ends the run. At the power-up's chance, a timed-out bomb should fail to go off. It should stop beeping and leave the level without counting as defused. The gates should still open as they do when a level's last bomb is defused, so the run continues.

Right now, when a bomb's timer drops to zero and GameSettings.bombNotExploding is off, BaseBomb's update calls Explode unconditionally and returns. Nothing reads PowerUpManager's value for PowerUp.BombMalfunction. The fix belongs at that same branch: roll Random.value against GetPowerUpValue(PowerUp.BombMalfunction), then either malfunction or explode. Because the check is a strict less-than, a value of 0 never malfunctions, and a value of 1 malfunctions except when Random.value returns exactly 1, which Unity's inclusive range allows. I'm leaving the disabled-timer path and the bombNotExploding setting alone.

For the malfunction itself, I'd rather not route through the defuse path, because that would add to the defused count. Instead the bomb calls StopDefusing to silence it, removes itself from BombManager.Instance.bombList, and calls Release to return its timer UI to the pool. Removing it from the list is what lets the gate logic see no bombs left. I assume the gate opening keys off an empty list, and I still need to confirm that. A Debug.Log of "Bomb malfunction" gives tests something to look for. The test should level the power-up, force its chance to 1, and set a short timer. It should then assert that the log line appears, bombList is empty, totalDefusedBombs is 0, the game hasn't ended, and the gate timer is active. I should also update the class summary to mention the malfunction.